Two small bugs need fixing. A file path with a dot in a folder name but no extension on the file itself gets no default extension added. TimerF also gives wrong elapsed time once Environment.TickCount wraps after long uptime. Both should behave correctly in these cases.

The extension routine finds the first backslash with IndexOf and then searches for a dot after it. A path like C:\my.dir\sub.x\file is handled wrongly. The first backslash comes right after the drive, so the search still runs through folder names and finds a dot in them. The routine then decides the file already has an extension and skips appending ext. Using LastIndexOf makes the dot search start in the final path segment, which is the file name. If there is no backslash, j is still -1 and the search starts at 0, as before. I also need to fix the comment, which talks about the first backslash.

TimerF notices a wrap when the new value v is lower than the previous value timeP. It then moves time0 back by 2^31 ms. But TickCount is a signed 32-bit value. It wraps from its largest value to its smallest, which is a drop of 2^32 ms, so the base has to move by 2^32/1000 seconds.

Tests should check a path with a dotted folder and no file extension, to confirm the extension gets added. They should also check that the elapsed time stays continuous when a simulated tick falls by 2^32.